The per-object dump loop over PlayerLoop.objects looks up each object's renderer and UniForm component more than once when it builds a line. It should do each lookup only once per object so the dump stays easy to read and does less redundant work. The printed output must not change.

Right now, for each GameObject in PlayerLoop.objects, the line-building code reads gameObject.renderer several times: once for the null check, then for enabled, then for material. It also calls GetComponent<UniForm>() twice, once for the null check and once for formState. That repeats work that is probably not free in this engine, and it makes the expression long and noisy. Transform is already cached in a local at the top of the loop, so I'll do the same for the other two: a renderer local and a form local, assigned right after transform.

The conditional appends then use those locals. Everything else stays as it is: the null checks, the "on"/"off" text, the _TintColor lookup and the formState text. Objects with no renderer or no UniForm still add nothing to the line. A test should capture the console output for a scene with a mix of objects, some with a renderer and some without, some with a UniForm and some without, and check that the output matches what it was before.